The `_PlayerData` MonoBehaviour script also holds several unrelated serializable data classes. That makes the file cluttered and the data types hard to find or reuse from other scripts. Each player-data class should live in its own file, and the behaviour and structure of the types should stay unchanged.

Today the `_PlayerData` MonoBehaviour file ends with four plain serializable classes: `PlayerDataA` (user id, display name, currency, external ids, location), `PlayerDataB` wrapping `ScriptDataB`, and `ScriptDataB` wrapping `Player_Data`, which holds the stats and the lists of owned background, card and sound ids. They are probably used for JSON parsing of GameSparks responses. I am moving each into its own file with the same name, namespace-free, fields and `[System.Serializable]` attribute intact, so serialization and any references keep working. The alternative of one shared data file would still bundle them together, and Unity convention favours one type per file.

Once they leave, this file no longer uses `List<int>`, so I drop the `System.Collections.Generic` using. The new `Player_Data` file needs it instead. `ExternalIds` and `Location` are referenced by `PlayerDataA` but not defined among these moves; they probably live elsewhere and still need a look. A compile check, plus a parse of a sample response into `PlayerDataB`, should confirm nothing changed.